BindGSItem quietly returns the Localize unchanged when it gets a null item. The template then renders with ITEM_NAME, ITEM_DESCRIPTION and ITEM_CATEGORY left unbound, and the missing data goes unnoticed. A null item is a caller bug and should fail loudly where it happens. It should not pass as a valid "bind nothing" case.

Right now BindGSItem checks for a null item and hands back the same Localize without binding anything. Its doc comment even promises that a null item binds nothing. That hides the mistake. Whoever passed null gets a localized string with the three item tags unfilled, and the trouble shows up far from its cause. I would rather drop the guard and let item.NameID fail right away, so the bad call site is obvious. I considered logging a warning or binding placeholder text instead, but both still let broken output through.

The doc comment has to lose the "null item binds nothing" clause. Callers that might pass null on purpose, for example an empty slot or an optional reward, probably need a look, and they should check for null themselves before calling this. A test should confirm that a real item still binds all three tags. It should also confirm that null now throws instead of returning the localize untouched.